Two export and copy problems need fixing. When I copy selected rows to the clipboard and "resolve real source" is on, rows with a RealSource get an extra tab-separated field and rows without one do not. The lines then have different column counts and do not line up when pasted into a spreadsheet. Every line should have the RealSource column, left empty where there is none, just as the text export does.

Separately, exporting as plain UTF-8 writes a byte order mark, so it comes out the same as "UTF-8 with preamble". Plain UTF-8 should have no mark.

In cmdCopySel_Click, each selected row is built as Priority, Facility, DateTime and Source. A RealSource field plus a tab goes in before Message only when that cell's value is non-null and non-empty. So whether the column exists depends on each row, not on the setting. The text export decides by Properties.Settings.Default.nResolveRealSource instead, so the two disagree. I will switch the copy to the same setting check. When nResolveRealSource is 1, every line gets the cell text and a tab, which gives an empty field for rows without a real source. When it is not 1, no line gets the field.

The risky case is a row whose RealSource cell is null. The old check guarded against that, and calling ToString on a null value would throw. I expect the column holds an empty string for rows without a real source, but I still need to check how rows are filled before I rely on it. I will update the summary comment so it no longer says lines can differ in field count.

In SaveToExportFile, the UTF8 branch encodes with UTF8Encoding(true) and then writes EF BB BF to the stream by hand. The UTF8WithPreamble branch is meant to do that. GetBytes never emits a preamble, so the constructor flag does not matter here. Deleting the manual write is enough to make plain UTF-8 come out with no mark. I would rather remove the write than change the constructor argument, because the write is what actually puts the bytes in the file. The summary comment should also say that plain UTF-8 has no mark.

The existing export test turns on nResolveRealSource, feeds one row with a real source and one without, then selects all rows. After copying, it should assert that the clipboard has the row without a real source with an empty field between source and message, for example "gw2\t\tplain" ending in CRLF. The per-encoding byte table should gain a UTF8 entry whose expected output is exactly C3 A4 with no leading EF BB BF. That pins the change apart from the UTF8WithPreamble entry.